The browser-detection helpers in ixrinia.Utilities read the Windows registry to list installed browsers and to find the default HTTP handler. In that code, the bare name `Registry` can now bind to a project type with the same name instead of the Windows registry class, so the file fails to build or reads from the wrong place. These calls should always read the real Windows registry, no matter what other `Registry` types the project defines. Browser lookup and the default-browser result must stay exactly as they are today.

This file reaches the Windows registry through the unqualified name `Registry` in six places. The browser list opens `SOFTWARE\WOW6432Node\Clients\StartMenuInternet` under LocalMachine, falls back to `SOFTWARE\Clients\StartMenuInternet`, and then reads the same path under CurrentUser. The legacy default-browser lookup opens `HTTP\shell\open\command` under ClassesRoot. The UserChoice path opens the `UrlAssociations\http\UserChoice` key under CurrentUser, then opens `{result}\shell\open\command` under ClassesRoot. All of these rely on `Registry` resolving to `Microsoft.Win32.Registry` through a using directive.

C# name lookup checks the enclosing namespaces, `ixrinia.Utilities` and then `ixrinia`, before it looks at imported namespaces. So once a type named `Registry` exists in either of those, it shadows the Win32 class. That is probably why these calls break: the other files in this change most likely add such a type, and every `Registry.LocalMachine`, `Registry.CurrentUser` and `Registry.ClassesRoot` here then binds to it.

I could add a using alias, or rename the project type. Renaming touches code I don't own here, and an alias adds a second name for the same class. Writing `Microsoft.Win32.Registry` in full at each of the six call sites is the most explicit choice and keeps each call readable. `RegistryKey` can stay unqualified, because nothing here suggests a clashing `RegistryKey`; if one appears later, it would need the same treatment. Full qualification could itself break only if a nested `Microsoft` namespace existed under `ixrinia`, which seems unlikely but is worth a quick search. I also still need to check other files in the project that use bare `Registry` and might be hit by the same shadowing.

This must not change behaviour. WOW6432Node still wins over the plain key when present. Current-user entries are still appended after the machine ones, and duplicates with the same name and command still drop the current-user copy. A missing UserChoice key still falls back to the legacy handler. The first check is simply that the project compiles. Beyond that, a test on Windows should confirm that the installed-browser list and the default-browser path match what the registry holds, covering both with and without a UserChoice key.